The legacy UCP registration chat message no longer lines up with the registration data and request models, which now carry the password as a SecureString, while the password view model still works with plain strings. Restoring a kept password and building the registration request should work again, with the password passed through unchanged.

Right now, when `dataApplyParameters.KeepPassword` is set, the message assigns `data.Password` straight into `NewPasswordViewModel.Password` and `PasswordConfirmation`. When it builds the registration request, it copies `NewPasswordViewModel.Password` into the request's `Password` alongside the email, compliance flag and `BrinenoRegion`. Those direct assignments only work if both sides are strings. The registration data and request models probably now expose `Password` as a SecureString, while the password protection view model still uses a plain string, so the types no longer match.

I'll convert at the boundary using the existing `ToSimpleString` and `ToSecureString` extensions from `NorveVia.UI.Framework.Extensions.SecureStrings`, which means adding that using. I could instead change the view model to hold a SecureString, but that view model is shared password-protection UI and probably binds to a text field elsewhere. Converting in this one message keeps the change local. Whether these extensions accept a null or empty password still needs a look, since `data.Password` might be unset when `KeepPassword` is true. The non-keep path and the other request fields are untouched. A test should check that a kept password fills both view model fields with the same text, and that the request's password converts back to exactly what the user typed.